Capability support checks in the scanning code go through a method whose name suggests a yes/no answer, even though it returns one of three values. The same lookup is also reachable under several other unclear names. Callers should use one clearly named query for "is this capability in the source's supported list", and scan behaviour should stay exactly the same.

At these call sites `scanAPI.CapBool(...)` decides whether to apply the vendor settings 32929 and 32873 and the orientation capability 4385. `CapBool` probably just forwards to the list lookup now called `QuerySupport`, which used to be `FindOutCancelInfoForSpecifiedResoultion`. That lookup checks the supported-capability list cached when the source opens. It returns -1 when the list was never read, 1 when the capability is in it, and 0 when it is not. The name `CapBool` hides that tri-state, and the callers rely on it. The 32929 branch runs only on exactly 1. The 32873 and 4385 branches run on any non-zero value, so -1 counts as possibly supported. The 4385 branch also has a -1 path that reads the capability first to confirm it exists.

I'm pointing every caller at `QuerySupport` directly instead of keeping `CapBool` as one more alias. The partial class is already dropping forwarders like `le`, `lj` and `f`, and another file swaps `co.f(capability)` for `QuerySupport`. The comparisons at each site must stay exactly as they are, and the comment that describes the -1 case should name the new method. `CapBool` and any other callers of it still need a look. A test should pin the three return values: -1 with no cached list, 1 when the capability is listed, 0 when it is not. It should also check that the 32873 and 4385 branches still fire on -1.